In the driving-behaviour baseline menu of MainWindow2, behaviours inside each kind group should appear in behaviour-number order. Today they are ordered by the wrong property, so items within a group come out in a confusing order. The groups themselves are already ordered by kind name.

The menu is built from network.DrivingBehaviorTypes.Values. The query sorts those values by d.Num, then groups them with DrivingBehaviorHelper.GetBehaviorKindName, then orders the groups by key. GroupBy keeps source order within each group, so the first sort alone sets the order inside a group. The comment calls that ordering Num order, but on VISSIMDrivingBehavior the behaviour number is probably held in ID, not Num. So the sort key is wrong. I need to confirm in the type what Num actually means.

The fix is to sort by d.ID and reword the comment to say that ID is the behaviour number. I am keeping the sort-then-group shape rather than sorting inside each group, since the comment already depends on GroupBy keeping order and the query stays short. The baseline-0 item and the ordering of groups by kind name do not change. A test should build behaviours whose ID order differs from their Num order and check the menu order inside one kind group.